Ported jig and command code asks the editor for a keyword-only answer and for a single entity with part-selection flags. The console host's editor has no such calls, so this code cannot run there. Both prompts should work in the console host, answering with its usual input results.

The console editor already has the building blocks. Ask reads an answer. NonValue turns a keyword, Enter or Cancel into an InputResult and returns null for anything else. SelectObject asks for one object by its handle, and SelectObjects asks for several. Missing are a prompt that accepts only keywords and an entity pick that takes flags. For the keyword prompt I loop on Ask with no default. If NonValue gives a result, I return it; otherwise I print "Answer one of the keywords." and ask again. That way a stray value never slips through as a command.

For GetEntity the console host can only name whole objects by handle, so I pass straight to SelectObject and ignore the flags. Parsing sub-entity handles would be invented behaviour. Tests should pin down three things: keyword, Enter and Cancel each come back from SelectKeyword; a non-keyword answer re-prompts with the message; and GetEntity matches SelectObject whatever the flags are.